The selfie subview in gameplay no longer builds against the reorganised camera API: the camera mode names it compares against and switches to are gone. Its photo/video toggle and record button need to work with the new selfie modes again. Photo should be the first selfie mode and video the second, matching what the actions menu opens, so that the two screens agree on which mode means video.

Today the subview treats `CameraMode.ThirdPersonFree` as video mode and `ThirdPersonFixed` as photo mode. `ChangeRecordingMode` switches between them, `OnEnable` re-applies the toggle by checking whether the current mode is `ThirdPersonFree`, and the record handler starts video only in that mode. The camera enum has been regrouped into `PersonA`/`PersonB`, `SelfieA`/`SelfieB` and `Eye`. The character camera component now puts both selfie modes at the selfie position and rotation. The actions subview opens photo as `SelfieA` and video as `SelfieB`. So the consistent choice here is video = `SelfieB` and photo = `SelfieA`. I swap all three places together so the enable check, the record guard and the mode switch cannot disagree.

The using directive for `Character.Components.My.Selfie` also no longer resolves as a namespace. `Selfie` now probably is a type whose members this file uses, so I import it with `using static`. I'll confirm that the members actually referenced here still resolve.

Other references to the old mode names elsewhere in the project still need a look. A test should check that choosing video sets `SelfieB` and choosing photo sets `SelfieA`. It should also check that re-enabling the subview while in `SelfieB` keeps the video graphics, and that the record button starts recording only in `SelfieB`.